The proxy class does not build. Its forwarding wrappers for gizmos, physics, rigidbodies, particle systems, terrain data, caching, application, camera, input, light, time, random, web cam, nav mesh and serialized state writing each call a delegate that the class never declares. The same gap exists in the sibling proxy file for the string and object writers and the int-returning animation and animator getters. Each wrapper needs a publicly assignable static delegate that starts unset, so the host can bind native entry points by name and the wrappers compile and forward as their comments describe.

Each wrapper in this class follows the same pattern. It takes an int, a string or an object and calls a static delegate named after the wrapper with "Delegate" appended. Object arguments are reduced to m_CachedPtr, and null becomes 0. None of those delegate members is declared anywhere in the class, so every call site fails to resolve. The cause is simple: the wrappers exist but their storage does not. The sibling proxy file has the same gap for SerializedStateWriter's string and object writers and for the AnimationClip, Animation and Animator getters that return an int.

My fix is to declare one public static field per wrapper. Each field is named exactly as the call site spells it and is explicitly initialised to null. In this class every wrapper forwards a single int and returns nothing, including OpenURL, whose string is converted before the call. So every field here takes D_15_delegateType. In the sibling file the getters return the delegate's result, so those fields take D_16_delegateType, while its two writers stay on D_15_delegateType. I place each field directly after the wrapper that uses it. That keeps a wrapper and its binding point together, and it makes a missing or misspelled one easy to spot.

The code suggests two alternatives. One is a single table keyed by slot number, since the doc comments talk about slots such as 545, 546, 559 and 577. The other is to share one field between wrappers that look alike. I reject both. The wrappers already call by name, so a table would mean rewriting every call site. Sharing would also collapse pairs that the comments say are distinct on purpose. The gravity getter and setter use neighbouring slots, and Application_CUSTOM_DontDestroyOnLoad and Object_CUSTOM_DontDestroyOnLoad bind different slots for the same kind of operation. The compositionCursorPos getter and setter each have their own slot too. Each of those pairs needs two separate fields, or binding one would silently redirect the other.

Some edge cases need care. The getter names that return void, Physics_CUSTOM_INTERNAL_get_gravity and Input_CUSTOM_INTERNAL_get_compositionCursorPos, still take D_15_delegateType, because their wrappers return nothing. I must not give them the int-returning type just because the name says "get". OpenURL forwards from inside a nested block, probably after marshalling the string. I still need to check that what it passes fits D_15_delegateType. The explicit null matches the unset state the host starts from. I still need to check how each wrapper treats a delegate that is still null, because that depends on the guard above each call.

Beyond the two proxy files, I still need to check the code that binds these fields. It must assign each delegate by its exact name and slot, and any name it expects has to match what I declare. The declarations of D_15_delegateType and D_16_delegateType also need a look, to confirm that their signatures are int to void and int to int, as the call sites imply.

A test should pin several things down. The project must build. Reflection should confirm that every wrapper's delegate field is public, static, of the expected delegate type and null at start. With a stub assigned, calling a wrapper should pass the int through unchanged, pass m_CachedPtr for a live object and 0 for null. The paired wrappers, gravity get and set and the two DontDestroyOnLoad variants, should reach different stubs.